The WinForms colour drop-down editor meant to exclude transparency still offers a "no colour" entry when editing. The override that hides that entry exists on the class but doesn't affect the actual editing UI. Users shouldn't be able to pick no colour through this editor.

ColorDropDownNoTransparencyEditorWinforms overrides ShowNoColor to return false. But the editing is delegated to a separate field, winbase, which is a plain ColorDropDownEditorWinforms. The existing comment already admits that the override doesn't reach that instance. So the drop-down the user actually sees keeps whatever ShowNoColor the base WinForms editor reports, probably true. The fix is to have the delegate hide the entry itself. A small private nested subclass of ColorDropDownEditorWinforms that overrides ShowNoColor to false keeps things local. I'd rather not touch the shared base class or add a settable flag there, since other editors probably depend on its default. I'll keep the outer override too, and rewrite the comment to say the delegate also hides the entry.

ShowNoColor is protected and overridable, and the subclass can be nested because it needs no extra state. A test should check that opening the editor through ColorDropDownNoTransparencyEditorWinforms lists no "no colour" item. It should also check that a plain ColorDropDownEditorWinforms still shows that item.